In the classifier book, a caller that asks the codes grid for the chosen records (GetSprRecords on UCCls) fails with a NullReferenceException when rows are selected but the grid has no active row. This can happen when the selection is made without moving the cursor, or when the active row has been cleared. Picking a code from the classifier then ends in an error instead of returning the chosen code. The chosen records should be read from the selected rows themselves, so the call works with or without an active row and returns exactly the selected codes.

GetSprRecords walks ufCls.Selected.Rows and builds a dictionary for each selected row, mapping each cell's column key to its value. The values already come from selectedRow.Cells[i], but the loop bound is ufCls.ActiveRow.Cells.Count. So the read depends on the active row only for the cell count. When ActiveRow is null, that dereference throws before any record is built, even though the selected rows hold everything needed.

The cause is this mismatch, not a missing selection. The fix is to take the count from the row being read, selectedRow.Cells.Count. I could instead guard against a null ActiveRow, or set an active row before reading. Either one would hide the symptom, and the second would change the grid's state as a side effect of a read. Counting the row's own cells also stays correct if a selected row ever has a different cell set from the active one, for example a row in another band. Every row in a single band has the same columns, so for the usual case the result is unchanged when an active row exists.

Edge cases: an empty selection still returns an empty collection, because the loop never runs. A selection with an active row gives the same records as before. The only behaviour change is that the null active row no longer throws. The method should need no other change, but callers that might have worked around the exception still need a look.

The test should reproduce the real path rather than build a bare grid. It needs to:
- seed a classification named КОПФГ with two codes, 110 and 140;
- open the classifier view through UCClassif.Run, using a detached context and a served IReps;
- make КОПФГ the active list item and refresh the grid;
- reach the UCCls control and its ufCls grid through reflection;
- set ActiveRow to null and add only the second row to the selection.

It then asserts that ActiveRow really is null, so the test cannot pass by accident, and that GetSprRecords yields exactly one record whose NUM is "140". That pins both the absence of the exception and that the values come from the selected row, not the first or active one.

The test changes globals: the main window, Ctx, the environment provider, and the subsystem-access cache. All of these must be restored in a finally block, together with a cache reset, so that later tests see the original state. The fixture rows should be deleted up front by their fixed codes so that reruns start clean. The transaction is also cleared so the raw inserts commit where the view can read them.